In the blindage (cover) base class, some local variables have names with a trailing double underscore, such as parts__, i__ and coroutine__. These names break the naming used elsewhere in the class and say nothing about what the variables hold. I want them renamed to clear, descriptive names so the registration and state-tick code is easier to read and maintain. Behaviour must not change.

The setup code collects every BaseBlindagePart in the children into parts__ and loops with i__ to point each part's blindage field back at this cover. OnTick picks a coroutine into coroutine__ for the Init or Die state. If none is picked, it yields null. Otherwise it raises onItemEvent and then forwards each step of that routine by calling MoveNext and yielding Current. The trailing underscores are unclear and look like leftovers, and they make the code look odd next to the rest of the class. This is a naming cleanup only. I am renaming parts__ to blindageParts, the loop index to a plain i, and coroutine__ to stateRoutine, which says it is the routine chosen for the state.

Because these are all locals, nothing outside the methods can refer to them, and no other file needs to change. I have to rename every use in each method, including the null check and both the MoveNext and Current calls, or the code will not compile. Logic, control flow and the event call stay as they are. A regression test does not need to cover new behaviour. Existing checks should still find that every child part points to this blindage, and that Init and Die run through to completion.